The recycle-bin size query stores the HRESULT from SHQueryRecycleBin in local variables that are never read, for both the x64 and x86 variants. This produces unused-variable compiler warnings. It also suggests that failures are checked when they are not. The noise should be cleaned up without changing behaviour.

The x64 and x86 branches each call their SHQueryRecycleBin variant and assign the result to a local `hr`. Neither branch reads `hr`; each simply returns `recycleBinInfo.i64Size`. The comment already says the HRESULT is not checked and that a failure returns whatever the struct holds, normally 0. So the unused assignment is only dead code that triggers a warning. One alternative is to start checking `hr`. That would change the method's contract, though, and callers may depend on getting 0 rather than an exception or a different signal. I will just drop the assignment and keep the call.

Return values, the `cbSize` setup and the exception behaviour stay the same. The same kind of cleanup is going into sibling files: an unused `FileAttributes` local, an unused `IAsyncResult`, a redundant `ToString()` and a parameter rename. A test only needs to confirm that the method still returns the struct's size on both architectures and still yields 0 on failure.